Two GUI test classes each carry their own copy of the code that writes key codes to /dev/buttons, and the scanner tests write to their device the same way. The three copies should collapse into one shared path that writes the same bytes everywhere, so they cannot drift apart.

Right now PressOnDevice in this test class opens /dev/buttons as a FileStream for writing, encodes the codes as ISO-8859-1 and writes the bytes. Another GUI test class has a byte-for-byte copy of it. ScannerTests already has a Send helper that writes parts to a fifo, but it encodes with ASCII. ASCII would mangle any code above 0x7F, while the button path relies on Latin-1 bytes. So I switch Send to ISO-8859-1 first, then have both PressOnDevice methods call Scanner.ScannerTests.Send("/dev/buttons", codes) and drop the System.IO and System.Text usings they no longer need.

One behaviour change to keep in mind is that Send flushes and sleeps 150 ms after each part. That may slow button tests or change their timing. It probably needs a look depending on how Send splits its input into parts. While tidying up, I also remove the unused Do helper in the driver class.

A test should confirm that a key code above 0x7F still reaches the keyboard unchanged.